Several ONVIF dialog tests wrap their waits in Assert.True while the camera dialog is still open inside the OpenCamera callback. A failed assertion at that point goes off inside the dialog, not in the test body, so a failure can be hard to read or can disturb the dialog. The waiting helper is now meant to be called for its effect alone, not for a result to check. I want these tests to simply wait inside the callback and keep all real checks for after the dialog has closed. The tests should still cover the same behaviour.

Right now the local helper Got(frmOnvif f) returns the bool from Ui.WaitFor, which polls the private bolProgressEnd field. Three of the tests that click btnGetOnvif_0 then call Assert.True(Got(f)) inside the OpenCamera callback. The title test does the same with Assert.True(Ui.WaitFor(() => f.txbTitle.Text == "玄関")), and the failure-path test does it with Assert.True(Ui.WaitFor(() => ui.Messages.Count > 0)). So assertions run while the modal frmOnvif is still showing. The other assertions in these tests already run on values such as multi, one, multiRtsp, maker and rows, which are copied out in the callback and checked later.

The cleanest fix keeps that pattern: the callback only drives the dialog and waits, and the asserting happens once it has closed. I am changing Got to return void and give it a summary saying exactly that. At each call site I am replacing the Assert.True wrapper with a plain call. This fits a change in the Ui helper, whose unused System.Collections.Generic and System.Linq imports are also dropped. I still need to check how Ui.WaitFor handles a timeout now. If it no longer returns a bool, the wrappers would not compile anyway. If it still returns one and just times out quietly, a stuck wait would go unnoticed and be caught only by the later checks on the copied values.

On edge cases: in the failure test, waiting for ui.Messages.Count > 0 stays a wait, and the maker and rows checks still come after the dialog closes. In the title test, a wrong title would now show up in the grid checks that follow. A test should pin down that the same data (resolution lists, RTSP text, grid rows) still appears after the wait. Each scenario should still fail, with a readable message and no hang, if the get never finishes.